The shared test result values for pass, fail and skipped are being renamed to upper-case names (PASS, FAIL, SKIPPED), in line with values like APP_ERR, NA and NE. The Frequency Shift Keying validation for Qi v2.0.0 still uses the old names, so it no longer builds against the renamed values. It needs to use the new names and keep exactly the same verdicts: the same skip handling, the same pass/fail limits and the same log-file fallback. Otherwise FSK results would disagree with the other test cases that are updated at the same time.

This validation routine decides everything from testCase.TestResultObject.TestResult and a set of sub-results. If the result is already Skip, it rewrites it to NotSelected and returns false. If the result is not already Pass, it runs the checks. tcSubResultSRQfsk records Pass or Fail depending on whether the device gave a valid answer to the SRQ/fsk packet, and it records Fail when no response came at all. tcResult passes when the difference of the average cycle lengths lies within -63.25 to -30.25 ns inclusive. tcsubResult and tcsubResult1 pass when the f_op and f_mod standard deviations are at most 8 ns. A reply other than COM_fsk fails the whole case. When no log files are found, the case becomes Log unless it is already Pass.

The need is purely a naming one. The enum's Skip, Pass and Fail members are becoming SKIPPED, PASS and FAIL. Every reference here has to move to the new names or the project won't compile. The Negotiation Phase validation, the general-request test case and the Subtest 5 module need the same edit, and probably other files do too.

The code itself suggests a shortcut. I could keep the old members in the enum as obsolete aliases with the same underlying values, and leave this file alone. I don't want that. Two names for one value make Enum.ToString and any name-based parsing ambiguous, and result names probably end up in reports. The aliases would also keep the old spelling alive indefinitely. Updating every call site is a mechanical change and leaves one name per value. So I'll substitute one for one: every comparison and every UpdateTestResult argument, and nothing else.

Several values are not part of the rename. NotSelected, Log, SkipByTester, NE, Error, APP_ERR and NA keep their names. The direct assignment to NotSelected on skip and the Log fallback stay as they are. So do the limit checks with their inclusive bounds and the measurement objects. The descriptive strings stay unchanged as well, including "Received {0} response for SRQ/fsk packet" and the limit texts. I also need to check two things elsewhere. First, whether any code compares result names as strings, such as "Pass" or "Skip". Second, whether serialized reports or stored results rely on the old member names. Renaming would change what Enum.ToString emits, and a consumer downstream might be parsing it.

The skip path needs particular care, because the skip flag is set in another file, which now writes SKIPPED. If this file still compared against a leftover alias with a different value, a skipped FSK case would stop becoming NotSelected and would be validated instead. Comparing against the same renamed member on both sides keeps that path intact. The same applies to the "not already PASS" guards: the check that gates the validation block and the one that gates the Log fallback must both use the renamed value. Otherwise a test that has already passed could be revalidated or downgraded to Log.

For tests, I first want the solution to build with no reference to the old member names left. Then I'll check behaviour. A case marked skipped should come out as NotSelected, and the routine should return false. A cycle-length difference of exactly -63.25 or -30.25 ns should pass, and one just outside should fail. Standard deviations of exactly 8 ns should pass, and anything above should fail. A missing SRQ/fsk response should give FAIL. Missing log files should give Log for a case that hasn't passed and leave an already-passed case alone. If results are exported, I'll compare the exported result text before and after the rename, to find out whether report output changes.